A settings export with only PGP keys selected produces an archive that is missing the key ring files themselves. A keys-only export should contain the public and secret rings under "PGP Keys", and no scripts or other files, so users can move their keys on their own.

The export loop picks entries by name. With exportPGP set, only the top-level entry named "PGP Keys" matches, and only at depth 0. When the walk goes into that folder, the rings at depth 1 match no PGP condition. They get packed only through the exportFiles branch, so a keys-only export probably ends up with an empty key folder. I could mirror the FrameWork\ini rule and match on FullName at any depth. I'd rather add a narrow condition: exportPGP, depth 1, and exportPathInfo.Name equal to "PGP Keys". That picks only entries directly inside the top-level key folder. It won't pick up a folder with that name deeper in the tree, but it will pick up subfolders directly inside it. I'll update the comment above the condition to say this.

The existing archive test then needs a keys-only case. I call ExportAll with only the PGP flag set and open the inner ProgramData archive. The test should check that "PGP Keys/Export.pkr" and "PGP Keys/Export.skr" are present and that "Scripts/upload.s" is absent. Leaving out the script shows that the new rule doesn't pull in other files. The cleanup that already follows stays as it is.